The periodical tasks no longer compile against the Quartz version we are moving to, because that version's IJobExecutionContext-based job contract returns a Task instead of void. Our job base class and the log-compression job need to satisfy the new contract and keep behaving as they do today.

The job base class implements Execute(IJobExecutionContext) as a void method. It sets JobName, falling back to the type name when the context or key is missing, logs "Executing job …", and calls Exec(context). Exceptions from Exec reach Quartz unchanged. The newer Quartz interface expects Execute to return a Task, so this signature, and the same one in the log-compressing job, no longer satisfies the interface. I change both to return Task and finish with Task.CompletedTask, which needs a System.Threading.Tasks using.

I am not making Exec async or wrapping the work in Task.Run. The jobs are synchronous today, and a completed task keeps the same threading and keeps exceptions thrown straight to Quartz before any Task exists. Wrapping the work would instead turn them into faulted tasks. The remaining Execute implementers in the project probably need the same change and still need a look. A test should check that Execute returns a completed task and that an exception from Exec or CompressLogs still propagates out of the call.